The comment above the SelectDeviceMotorViewModel construction names MotorGui and MotorModelData as the modes that set the import flags. Those are not the ImportModes values the code compares against. The comment should name the real modes and their command-line switches, so readers can tie each flag to how the app was launched.

The code builds SelectDeviceMotorViewModel from the mode value. IsModelDataImportMode is true only when mode equals ImportModes.ModelImport. RestartImport is true when mode is either ImportModes.ModelImport or ImportModes.Import. The comment's first part is accurate: a null mode makes both comparisons false and leaves both flags false. The second part is wrong. It says MotorGui sets both flags and MotorModelData sets only RestartImport, and neither name appears in the comparisons. A reader trying to match the comment to the expressions would get lost. The names are probably left over from older wording.

I'll rewrite only that sentence. It will say ModelImport sets both flags and Import sets only RestartImport. Next to each I'll put the launch switch, /MODEL_IMPORT and /IMPORT, so the comment also answers which command line leads where. I still need to check that those switches really map to these enum values where the arguments are parsed. The behaviour doesn't change, so no test is needed.